When the level selector is opened from the map scene, the local holding the selected stage's record is called mapData, even though it holds a single StageData entry, not the whole map. Readers may confuse it with the user's real map data. Rename it so the name matches what it holds, with no change in behaviour.

In MapSceneController, opening the level selector looks up UserDataManager.Instance.UserData.mapData.stagesData by "Stage_" plus the selected stage ID. It stores the result in a local called mapData, then copies its winLevels into selectedStageParams.LevelsWon. The value is a StageData for one stage, and the name sits on the same line as the real mapData field it is read from. That makes the code read as if the whole map were being handled. I am renaming the local to stageData, matching its type. The lookup key, the assignment to LevelsWon and the Init call all stay as they are, so behaviour does not change.

This is part of a wider naming cleanup. In LevelSelector, levelModel becomes mapIconName and winStars becomes levelScore. In MainMenuController, userData becomes userDataManager. The gacha code renames mShard to mainPrize and _T to parent. No new test is needed because behaviour does not change. Compiling, and checking that the level selector still shows the correct number of won levels per stage, is enough.